Condition checks on interactions give wrong results. In "any" mode, one failed condition blocks every condition after it from triggering. A condition whose property cannot be linked crashes the check instead of counting as unmet. Each condition should be judged independently, and a missing property should simply fail.

The loop over Conditions uses one flag, GotAny, for two jobs. It means "all conditions so far passed", and it also stands in for "this condition passed". When an equal comparison fails, GotAny goes false and never comes back. So under ConditionType.any, a later condition that matches still cannot return true, and ConditionMet stops counting after the first miss. That skews whatever the none branch does with the count. Separately, when InteractionSystem.Link returns null, the code logs the message and then falls through to read C.Prop.Value, which is a null dereference.

I'll add a per-iteration Met flag for the any-return and the ConditionMet increment, and keep GotAny as the running all-flag for the all check. A better-named single flag would not work, because all needs the accumulated result and any needs the current one. For an unresolved property I'll clear GotAny and continue. That skips the comparison, so it does not count toward ConditionMet or satisfy any. Tests should cover any with a failing condition followed by a matching one, all with one miss, the none count, and a condition naming a nonexistent variable.